Several classes in the Windows helper code each declare their own private kernel32 P/Invoke signatures, such as CreateFileW, OpenProcess and CloseHandle, even though the shared Win32 interop layer already exposes these calls or can. The duplicates drift apart in parameter types and are easy to get subtly wrong. The reparse-point/junction detection code should go through the shared kernel32 bindings like the rest of the codebase. Its behaviour must not change: a path without the reparse-point attribute returns false, and so does a path that cannot be opened.

Right now the junction check first looks at File.GetAttributes for the ReparsePoint flag and returns false if it is absent. Otherwise it opens the path through a private CreateFileW import that returns a SafeFileHandle, with FILE_READ_EA access, ReadWrite|Delete sharing, OPEN_EXISTING and the backup-semantics plus open-reparse-point flags. If the handle is invalid it returns false, and otherwise it calls DeviceIoControl with FSCTL_GET_REPARSE_POINT. The private import is one of several copies of kernel32 signatures scattered across files. The others are OpenProcess and CloseHandle in the process helpers, and WTSGetActiveConsoleSessionId.

I want this file to call Kernel32.CreateFileW from Utilizr.Win32.Kernel32 instead. The shared signature takes sharing as FileShareRightsFlags, not System.IO.FileShare. So I spell out FILE_SHARE_READ | FILE_SHARE_WRITE | FILE_SHARE_DELETE, which matches the old ReadWrite|Delete bits. The `using var handle` and `handle.IsInvalid` lines stay as they are, so the shared method probably returns a SafeFileHandle (or another disposable handle type with IsInvalid). That needs a look before I rely on it. I keep the DeviceIoControl import local because I'm not certain the shared class exposes it with a SafeFileHandle overload. Moving it as well would widen the change for little gain.

A test should confirm that an ordinary directory reports false, a junction created with mklink /J reports true, and a nonexistent or inaccessible reparse path still returns false rather than throwing once the handle is invalid. The other files doing the same consolidation need OpenProcess added to the shared Kernel32 class.